Gladiators on team 1 always spawn with no order: the job passed to SpawnGladiator is empty and the target index is 0. The Tactics screen lets players give each fighter an order such as Charge, a focus target or defending something. That choice needs to reach the spawned gladiator so the player's tactics actually take effect in the fight.

Right now the team 1 branch splits each CompleteTeam1 entry on a single space. It takes the class from the first word and the level from the second, then hardcodes job to an empty string and obj to 0 before calling SpawnGladiator. The roster entry now carries a third word holding the Tactics order, one of "Charge", "Focus1" to "Focus4", or "Defend" followed by an index. I split that word into a name part and a trailing number. Trimming trailing digits gives the job name, and if anything was trimmed, the rest parses as the obj index. "Charge" then gives obj 0 and "Focus3" gives Focus with 3.

I keep the order in the same string rather than adding a parallel array, because the roster already travels as these space-separated strings. This assumes every team 1 entry now has the third word. An old two-word entry would fail on a[2], so I still need to check where CompleteTeam1 is built. A test should pin down the parsing of Charge, Focus4 and a multi-digit Defend index.